The terminal test fixture only dials the peer by calling Program.Connect directly, with no main window. Tests of the terminal's windows need a shown main window that connects as it does at startup, plus a loopback peer, so real screen flows can be exercised end to end.

Today the TerminalConnection constructor starts a loopback listener, points Settings.Default at it, runs Program.Setup, asserts Program.Connect succeeds, then accepts the peer and sets a 5000 ms receive timeout. That is fine for protocol tests, but a window-level fixture needs Program.AppFrmMain created, made LastActiveForm and shown. Showing it probably triggers the connection on its own, so calling Program.Connect again would be wrong or would double-connect.

I keep the public parameterless constructor unchanged by chaining it to a protected one taking a mainWindow flag. A derived fixture passes true. In that case I build FormMain, set LastActiveForm, show it, and assert Program.Connected instead of calling Connect. The listener and settings must still be in place before Setup and before the form shows, and AcceptTcpClient stays after either path. A subclass test should pin down that the peer is accepted and that log-on replies reach the data set.